Tilt steering is all-or-nothing: any small tilt of the device counts as a full tilt, so the car cannot be steered gently. A half tilt should give about half the input, with only tilts beyond full strength capped. Related mission behaviours also need test coverage.

Today MnGyro sets curAc to smtAc times sens and then always calls Normalize. That turns any non-zero tilt into a unit-length vector, and the comment says so. A 0.5 tilt therefore comes out as 1, which throws away the amount of tilt. I will normalize only when sqrMagnitude is above 1. Dropping the call entirely would let strong tilts or a high sens push the input past unit length. Zero still stays zero, and a tilt of exactly unit length is left alone.

In the mission test, after "tilt 0.5 0 0" and 25 frames, curAc.x should equal 0.5 to two decimals. That assumes the smoothing has settled and sens is 1, which probably needs a check. While I am in that test, I also want to pin down that Reverse sets input.vertical to -1 and Drive comes back afterwards. I also want to check that the mirror picture is gone after two frames.